The orbit-and-pinch camera script is hard to read. The reused vector that places the camera is just called `tmp`, and the current-frame touch positions are called "temp" even though they are kept for the next frame. They are also held in 3D vectors although touch positions are 2D. I want the names and types to say what these values are, so the zoom and orbit logic is easier to follow and maintain. Camera behaviour must not change.

Today the `Controls` script keeps a `Vector3 tmp` field. Each frame it sets that field to (0, 0, -1 * distance), rotates it by the Euler rotation, and adds the target position to place the camera. In the two-finger branch it reads both touch positions into `Vector3 tempPosition1/2`, passes them to `isEnlarge` together with `oldPosition1/2`, then copies them into the old positions for the next frame. None of this is wrong, but the names hide intent. `tmp` is really the camera's offset from the target. The "temp" positions are this frame's new positions, the counterpart of the old ones.

I am renaming `tmp` to `offset` and writing its z as `-distance`, which is the same value. I am renaming the touch locals to `newPosition1/2` so they pair visibly with `oldPosition1/2`, and declaring them as `Vector2` because `Touch.position` is 2D. Keeping the offset as a field rather than building a fresh vector each frame leaves the existing allocation pattern alone. It is a struct anyway, so nothing more is needed there.

The `Vector2` change is the one place to be careful. I still need to check how `oldPosition1/2` are declared and what parameter types `isEnlarge` takes. Unity converts between `Vector2` and `Vector3` implicitly in both directions, so it should compile either way, with z being zero. The zoom comparison should give the same answers. A quick check should confirm that with no rotation, distance 10 and the target at the origin, the camera still sits at (0, 0, -10). Spreading two fingers should still zoom the same way as before.